Searching a column in the form view does not find a match in the very first row. When I click into a field such as P_DAN in the fee windows opened from the contract windows and use "_Hľadaj" with a value that only the first row holds, the record does not move. Instead the "Ďalšia veta sa nenašla" box appears, even though the row clearly exists. A fresh search should consider every row from the top, the first one included. Users rely on it to jump to a fee record, and at the moment the first record can never be found this way.

The routine that starts a new search (the branch taken when HladajBUTTON is empty) sends GoTop to the server, then Skip with -1, and then hands over to _Pokračuj. From how it is used, _Pokračuj is the "continue" search: it looks for a match from the next row onward. The Skip -1 is probably meant to put the cursor before the first row so that "next" becomes row one. At the top of a table, though, Skip -1 probably just sets BOF and leaves the cursor on the first record. The next step then moves to row two, and row one is never tested. That explains the symptom: a value held only by the first record gives "Ďalšia veta sa nenašla".

I don't want to rework _Pokračuj so it can optionally include the current row. It is also the handler behind the continue action, and changing its start point could break repeated searches. The fix stays in the start routine. After GoTop I test the first row myself, using the same mechanism _Pokračuj probably uses for every row. I assign the memvar named by PodmMeno from FIELDGET on the server with that same name, then evaluate PodmHladaj. If it is true, the cursor is already on the match and I return NIL. If not, I call _Pokračuj as before, and it starts at row two, which is now correct because row one has been checked. The Skip -1 goes away entirely.

Edge cases to consider. An empty table: GoTop then FIELDGET on an empty or EOF record probably yields a blank value, and the condition should normally fail, so _Pokračuj runs and reports nothing found as it did before. That still deserves a look. A value that appears in the first row and again later: the search now stops on the first row, which is what a fresh search should do, and continue then moves on to the next one. The early return happens before _Pokračuj, so anything _Pokračuj does on success, such as repositioning or refreshing the view, does not run. The found row is already current after GoTop, so that should be enough, but the browser display is worth checking.

The existing test for these windows searched for 30 in the form view. That was the third of three rows, so it never hit the first-row case. I change it to search for 10, the first row (T010-N1). I also drop the third row, since it is not needed for any check, and adjust the dependent expectations: the P_DAN sum becomes 30 instead of 60, and the fill of SADZBA with 7 touches 2 rows instead of 3. The table-view search for 20 still lands on T010-N2.

The test has to pin down two things for ContractDataWindow and CreateInstallmentWindow. First, the server's tmst after the search is T010-N1. Second, no new message box is opened: I record DapSession.Boxes.Count before ViewForm and assert it is unchanged afterwards. A moved cursor alone would not prove that the "not found" box was avoided.

The comment above the theory also needs updating so that it describes the form-view search as finding the first row (10) rather than the one with 30.